The effect tests can pass even when game code throws. The frame loop catches exceptions that happen inside messages and coroutines and only records them, so a test that checks a few outcomes can go green while an item effect failed partway through. Every test in these effect suites should fail if any exception was recorded while it ran. The AI chatter test should also build its board the way a real scene is wired, so it runs cleanly under that rule.

Right now each test class resets the player in its constructor, and then nothing looks at what the frame loop swallowed. I want one check that runs after every test, not something copied into each test body. xUnit calls Dispose on the class after each test, so I make EffectTests implement System.IDisposable and have Dispose assert that Player.Exceptions is empty. That covers every fact in the class, including ones written later. The sibling object-effect suite gets the same treatment.

Adding this check will probably expose tests that only passed because a throw was hidden. The AI chatter test is likely one of them. Spawning a chatter seems to show a streaming notification through Twitch_GeneralUI, and that needs its private notificationSpriteFrame and notificationSpriteImage. In a scene the Inspector sets those fields. In this board they are probably null, so I still need to confirm where the notification code throws. I set both fields by reflection in the board setup, using a plain GameObject for the frame and an Image component for the image, because the fields are non-public and there is no setter. I would rather copy the Inspector wiring than guard the game code against nulls it never sees in a real scene. After that, the test should confirm both that the chatter is added and removed and that nothing was recorded as thrown along the way.